After buying something in one of the shops, the other buy buttons keep the enabled state they had before the money was spent. A player can then press an item they can no longer afford, and the button only corrects itself when the shop refreshes for some other reason. This affects the main upgrade shop and the likes shop (including shooting and riding rentals), and probably the other shops too. Each purchase should immediately update which buttons are pressable, so the shop never offers an item the player cannot pay for. The tests should prove this without a manual refresh.

Right now each shop script has an affordability check, such as IsMoneyEnoughForBuy in Upgrade and IsMoneyEnoughForLikeBuy in LikesUpgrade, that sets which buy buttons are interactable. These checks run when the shop is opened or when something calls them explicitly. The purchase paths do not call them. In Upgrade, the buy coroutine disables the clicked button's Button component, waits one second, then hides the item. In LikesUpgrade, ShootingActive and RidingActive subtract likePrice[index] from Money and go straight on to the likes panels. The remaining buttons are left as they were, so a button stays pressable after the money is gone. The shop tests hide this: the upgrade test has to call Upgrade.IsMoneyEnoughForBuy by hand before it sees BuyButton[12] refused.

The fix is to run the existing check as soon as money changes. In the Upgrade and LikesUpgrade buy coroutines, I call it right after the Button component is disabled and before the one-second wait, so nothing can be pressed during the animation. In ShootingActive and RidingActive, I call it directly after the Money deduction. I could put a polling refresh in Update, or refresh only when the panel reopens. Polling does repeated work every frame, and refreshing on reopen leaves the stale state visible for the whole time the shop is open. The check methods already hold the right logic, so calling them where money changes is the smallest fix.

One edge case is the button being bought. The comment in the LikesUpgrade coroutine says the Button component is disabled rather than interactable, so that a later interactable refresh cannot re-arm it mid-animation. Running the check inside that window relies on this, and I need to confirm the check only touches interactable and does not turn the component back on. I also need to check that the deduction happens before the coroutine starts. If it does not, the refresh would see the old balance.

The other shops (WPUpgrade, RatingUpgrade, RelaxUpgrade, ExpUp) and the Aims goals probably need the same treatment. Their tests now expect a refusal right after a purchase. I still need to look at where each one spends money and add the matching check there.

Most of the test changes come from this new behaviour. Starting balances become tight, so that one purchase leaves too little for the next. Rating starts at 10 and ends at 7 with ratingBuyButton[3] refused. Relax starts at 12 and ends at 1 with relaxBuyButton[1] refused. Likes starts at 58 and drops to 3 after the shooting rental, with likeBuyButton[4] refused for riding. In the WPUpgrade test, PanDoubleVolUpgrade 12 is now refused at 75 money, so PanVolUpgrade stays at 2.5 and the hidden-item check moves to panItem[3]. The test where a smaller scoop follows a bigger one now starts with 200, because 100 would block a later buy. In the likes test, the lasso purchase moves to after the balance is topped up to 10. The riding rental taken with a discount then leaves Money at 0.

The tests should show that a purchase alone causes the refusal. In the upgrade test, the output of the purchase sequence itself should contain "can't press: Upgrade.BuyButton[12]", with no explicit refresh call. In the other tests, Host.Execute on a now-unaffordable button should return the "can't press" message and leave the balance unchanged. The ExpUp test gains the same assertion for expBuyButton[7].